Building the ETS parameter tree from a device's parameters never finishes when a parameter names a parent that is not in the list. Pages that share one order value should also sort reliably. The tree should still be built, with such orphaned parameters simply left out.

ETSParameter.Create places parameters level by level and recurses until every one of them has been placed. If a parameter's parent never appears in the list, each later pass places nothing and the recursion never ends. The way out is to stop as soon as a pass places nothing new, and to drop whatever is left over. I could throw instead, but that would make one bad entry cost the whole tree. Skipping the orphan also fits how the import path now treats a parameter with no ParentParameter: it passes it over rather than failing.

The other risk is sorting siblings. With twenty pages at the same order, the sort probably leaves its simple small-input path, and a comparer that never returns zero for equal orders could then fail or give unstable results. I still need to check that the comparer treats equal orders as equal.

The test builds one top parameter with twenty same-order pages and one orphan whose parent is absent. It checks that the top node has all twenty children and that the tree holds twenty-one nodes below its root, so the orphan is not there.